The Form26 tests leave two behaviours unchecked. One is that the operation already under test writes a temporary backup copy of the database. The other is that leaving the form warns when some course has no students enrolled. Both should be covered so regressions are caught.

The existing test checks that the student numbers land in ders_programi_ogrenci, that Label24 and Label27 read "1|2", and that DataGridView2 has one row. It says nothing about the side file the form is meant to leave behind. I'll add one assertion to that test: veriler_belnodor.mdb must exist under the Geciciyedek folder inside Klasor. This pins the backup path as well as its existence.

For exit, I'm adding a separate test. It opens the form through Ac() and clicks Button18 twice with the Yanitla helper. The first answer is No, and the form must not be disposed, so declining has to keep the user on the form. The second answer is Yes, and the form must then be disposed. The last entry in Mesajlar must contain "Hicbir Ogrencinin Kayitli Olmadigi", which is probably the question text itself. This assumes the data Ac() prepares includes at least one course with no students. I still need to check that fixture, otherwise the prompt would never appear.